The EMT app test asserts that the text dump from TestWorld.Run("show") contains raw localization keys such as "[apps/emtLabelActive]". A player would see the German label, so that is what the test should check, in both the open and closed states of the app.

Right now the test opens the EMT app and checks that the "show" output contains the bracketed key "[apps/emtLabelActive]". After pressing EMTCloseButton it checks for "[apps/emtLabel]". Those brackets are probably what unresolved localization looks like. That means the test pins down missing translation instead of what the user sees. I'll match the localized German strings instead. While the app is open, the dump should contain "Energiemanagement (geöffnet)". After closing, it should show the plain label.

The closed case needs care. "Energiemanagement" is also a prefix of the open-state text, so a bare Contains check can't tell the two states apart. I'll anchor it as "EMTLabel: Energiemanagement" followed by a newline, which rules out the "(geöffnet)" suffix. The dump may use Windows line endings, so I'll strip "\r" first to keep the newline match stable. Nothing else in the test changes.